Some code in the keyboard lighting code carries redundant casts. The pixel-to-colour conversion casts the literal 255 to float before multiplying by a colour channel, and the PNG loading casts the result of Image.FromStream to Image. These add noise without changing anything. Remove them while keeping behaviour identical.

In the loop that copies texture pixels into dev.lightArray, each channel goes to RGBToUInt as (uint)((float)255 * clr.r). Unity's Color channels are already floats, so 255 is promoted to float anyway. The inner cast adds nothing, and dropping it leaves the result unchanged, including the truncation toward zero done by the outer (uint) cast. The same holds for the g and b channels. Likewise, Image.FromStream already returns an Image, so the explicit cast before assigning to img is a no-op.

I am only removing these casts. I am not touching the row flip (dev.height - 1 - y), the alpha argument of 0, or how the MemoryStream is handled. This is purely tidying, so nothing else needs to change. A test, if one exists, should show that a known texture still produces the same packed colour values as before, including the channel values 0 and 1.0.